Several action classes build their saved settings inside the XML property getter using a local variable called `xml`. Because VB names ignore case, that local has the same name as the property it lives in, which is confusing to read and easy to misuse. Rename it across these getters so the saved XML output stays exactly the same.

Today the XML getter creates a clsXML builder in a local named `xml`. It appends ClassName, ID, Enabled, ToLang, Text, AssignTo, Format and PSLTranslateUsername, the password via AppendPassword, and Condition via AppendXML, then returns GetXML. VB is case-insensitive, so `xml` and the enclosing `XML` property are the same identifier. Inside a property getter the property name can also stand for the implicit return value. A local with that name shadows it. At best that is confusing, and it probably draws compiler complaints or invites mistakes when someone later edits the getter. I will rename the local to `oXML`, following the o-prefix style, and apply the same rename to the FTP, VCal, GoogleGet, Forward and GeoIP actions so they stay consistent.

This is a pure rename. The call order, tag names, the AppendPassword/Extract pairing the comment warns about, and the Catch path that calls SystemError and returns an empty string all stay as they are. Other action classes probably use the same pattern and still need a look. A test should check that the getter's output is identical before and after for a sample object, including the password element and the nested Condition. It should also check that loading that output back through the setter round-trips.